In the stop-loss tick calculation, the candle used as the stop reference is held in a variable named `sigCandle`. That name suggests the signal candle, but the candle it holds sits one bar before the signal. The name should say what the candle is used for. Behaviour must not change.

The stop-loss routine fetches two candles. One is the execution candle at `execBar`, whose Open is the entry reference. The other is fetched at `signalBar - 1` and stored in `sigCandle`. The comment describes it as the candle before the signal, the fourth pattern candle. Its Low (for longs) or High (for shorts) becomes `stopRef`. Anyone reading `sigCandle` would assume it is the candle at `signalBar` and could "fix" the offset wrongly.

Renaming it to `stopCandle` ties the name to its only job, which is supplying the stop reference. I prefer that to a positional name like "prevCandle". The rename covers the declaration, the null check that zeroes `feat.StopLossTicks`, and the `stopRef` line. The index, the null handling and the tick arithmetic stay exactly as they are. The commented case of entry 100.50, stop 99.75 and tick 0.25 should still give 3 ticks, and the result should be identical before and after.